Several members of MenuManager are declared as plain object. These are ControllerManager, PlayerManager, PreviousMenu, RoomPF, SoundManager and TutorialTypes. Menu code that reads controller state, plays sounds, checks testing mode, updates athlete strategy or reads the previous menu's identification cannot compile against them. They need typed shapes that expose the members callers use, so the menu code builds and stays type-checked.

Right now MenuManager declares ControllerManager, PlayerManager, RoomPF and SoundManager as object instance properties, and PreviousMenu and TutorialTypes as object statics. Callers elsewhere in the menus probably do things like ControllerManager.IsControllerConnected or IsPlayStationDevice, SoundManager.PlaySound(event, string), PlayerManager.UpdateSelectedAthleteStrategyOption(section), RoomPF.isTesting, PreviousMenu.Identification and TutorialTypes.CYVERA_MP_Gameplay_Tutorial. None of these resolve on object. I'll give each property its own nested class inside MenuManager that carries exactly those members. Instance keeps its MenuManager type, and MenuFadeType, ShowMenuEvent and TransitionType stay object for now. This follows the pattern used alongside it: UIManager gets CurrentType and UITeamModelType, BaseSection gets nested data classes, and HUDHRMenu gets ControllerData.

I'm nesting the types rather than pointing at existing manager classes. That keeps the surface minimal and avoids guessing at signatures I can't confirm. PlaySound takes object plus string because callers seem to pass an event value and a name. UpdateSelectedAthleteStrategyOption takes MenuSection, which AthleteFiltersOption.Section also uses. Method bodies are empty stubs. The check that matters is that every call site in the menu code compiles against these members with the argument types it actually passes. The other typings being added in parallel (UIManager, StartMenu, BaseSection, AthleteFiltersOption, HUDHRMenu) need the same check.